In the notification-saving loop, the local variable that holds each notifylist record is named newuesrlogindetails. That name is misspelled and looks copied from user-login code, so it misleads anyone reading notification handling. It should get a name that matches what the variable holds, and behaviour must not change.

For each item in objnotifications, the loop builds a notifylist. It copies Notification into NotifyText and copies UserID and RoleID across. It then tries ApiConstants._gbconnection.Insert on the record and sets status to true. If the insert throws, it falls back to Update. The only problem is the local's name, newuesrlogindetails. It is misspelled and refers to user-login details, which is probably left over from copying login-saving code. That makes the insert/update fallback read as if it dealt with logins.

I'll rename it newnotifydetails and change every use in one go: the declaration, the three property assignments, and the Insert and Update calls. The variable is local to the loop, so nothing outside this block depends on its name. I'm leaving the exception handling and the status flag as they are. A full build is the real check here. Existing tests that save notifications should still pass, with each item inserted, or updated when the insert fails.